The test helper that drives the portal exposes the ASP.NET content-placeholder control prefix under a one-letter name, `C`. Tests use that name too, and readers can't tell what it stands for. It should get a descriptive name so the site tests read clearly.

The browser helper keeps the string "ctl00$ContentPlaceHolder1$" in a public constant named `C`. `AsyncPostBack` prepends it to "ScriptManager1" and to the panel name when it builds the script-manager field for a partial postback. The site tests copy it into a private `C` and prefix timer targets such as todayStatsTimer and summaryStatsTimer with it. A single letter says nothing about its purpose: it is the naming-container prefix of controls inside the master page's content placeholder. I'm renaming it `ContentPrefix` rather than adding a second alias, so there is only one name to keep in step.

The constant is public, so every reference has to change together. That means `AsyncPostBack` here and the test class's alias, which I'm renaming to match. I'm also dropping the J-number prefixes and the JOBS.md mention there. The value stays the same, so the postback fields are unchanged. The existing dashboard tests that post back through the timers should keep passing.